The loop that builds the sub-pattern tabs names its counter `iPatternIndex`, but the value is a sub-pattern id from 1 to 4, not an index. It sits right next to a real pattern index, so the code is easy to misread. The variable should be named for what it holds, and the behaviour should stay exactly the same.

The loop runs from 1 while the counter is below 5, so it covers sub ids 1 to 4, as the comment above it says. The counter is used three ways. It is passed to `PatternAgentBase.GetSubPatternIndex` to get `subPatternIndex`. It is passed to `SetPatternSubId` on the cloned `PatternInfo`. It is also appended to `Description`, turning "Mark" into "Mark_2". Calling it `iPatternIndex` when a separate `subPatternIndex` sits right beside it invites confusion. I'm renaming it `subPatternId`, which matches `SetPatternSubId` and the "sub ids" wording in the comment. The same naming cleanup runs through other files in this pass, such as `manualFindSeq` and `destPatternIndex`.

This is a local rename only, so nothing outside the method changes. The bounds, the lookup, and the clone path stay as they are. I'm leaving the redundant nested `string.Format` as it is. The check I care about is that the tabs still come out in order, main first and then 1 to 4, with descriptions suffixed `_1` through `_4`.